Localization only reads its strings through Resources.Load of the configured strings asset. That means a test cannot feed it a small spreadsheet and check how it picks the language column, falls back to the first language, and handles keys it does not know. Parsing a given spreadsheet should be possible without the Resources lookup.

Right now LoadLanguage clears texts and sets LoadedLanguage first. It then loads stringsAsset through Resources and, when the asset is missing, logs an error and returns. After that it parses the workbook, building a language column, keysByRow and a fallback dictionary. The parsing depends on the asset lookup, so the spreadsheet logic cannot be tested without a real resource. I will move everything after the lookup into an internal LoadStrings(language, textAsset). A test can then build a TextAsset from an inline XML table and call it directly. I am not mocking Resources because that would be heavier and less direct.

The state reset has to stay in both paths. LoadStrings clears texts and sets LoadedLanguage itself. The missing-asset branch in LoadLanguage must still clear and set them before its early return, so nothing changes for that case. The test should check three things: a German cell wins, a row with no German cell falls back to the English value, and an unknown key such as "12:30" comes back unchanged and is not reported as contained.